This form no longer builds against the current client library. The Ctrl+S shortcut and the stop-state popup use names that no longer exist. The save shortcut should keep working. The stopped marker should appear only when the record is actually stopped, matching how the other base-info forms now behave.

Right now the form registers Ctrl+S through Shortcut.Key_Ctrl_S. It always calls FloatingControlImplement.CreatePopupPtypeStop. It passes BillState.Stopped or BillState.Normal depending on whether ServerContext["ifStop"] is true. The library has renamed these values: the shortcut is now Shortcut.CtrlS, and the stop popup takes BillState.PtypeStop. The sibling forms no longer pass a "not stopped" state at all. Instead they call the popup only when the flag is set, and I want to do the same here rather than look for some neutral state value to pass.

ClearAllPopup still runs first, so a record that is not stopped simply has no popup. The ifStop check that later makes the warning dates read-only stays as it is. A test should confirm that the popup appears when ifStop is true and is absent when it is false. It should also confirm that Ctrl+S still triggers DoCtrlS. Other forms that still use the old names probably need the same rename.